The debit card activation flow can crash in two places. It crashes when the customer's account lookup succeeds but returns an empty account list. It also crashes when a service response is null, because the error alert then reads a message from a null object. In both cases the screen should keep working, and when a response is missing it should show a generic error.

The Casa request calls ListAccountByCustIDNew. It checks that the result is not null, not an error, and that Account is not null, and then takes the first account. An empty Account list gets past all three checks, so picking the first entry probably throws. The comment already says Casa stays unset when no account list comes back, so an empty list should follow that same path. Adding an Any() check to the condition does that. Casa stays unset and no extra branch is needed.

The second crash is in the branch for a response that is null or an error. That branch builds the alert from response.ErrorMessage, which dereferences null in exactly the null case it is meant to handle. I'll use null-conditional access and fall back to StringResources.error_message_unexpected. I still need to confirm that this resource exists. Tests should cover three cases: an empty account list leaves Casa unset, a null response shows the unexpected-error text with isSuccess false, and an error response still shows its own message.